The comment listing for an article renders correctly, but its code is hard to read. The comments-per-page value taken from the "CommentNum" setting sits in a variable named like a second page number. The loop over comment rows uses a very long row variable name that clutters every field lookup. The listing should read plainly, in line with the other list renderers being tidied alongside it (guest book, tag listing). The rendered HTML, the paging links and the clamping of the page size must not change in any way.

The method reads the requested page into thisPage, and anything below one becomes one. It then reads "CommentNum" through Function.Intval into a local called pageNum2 and raises it to 1 if it is below 1. The start offset getNum is (thisPage - 1) times that value. It adds a WHERE clause on ArticleID and a nonzero Verify, and fetches a page of rows with Function.GetDS ordered by Publish descending. For each row it fills the eight replacement values, including the Gravatar ID derived from Mail, and appends Function.LotReplace output. It then builds the Pages.config strip through Function.GetPages with a COUNT(*) query and a javascript:GetComment link, and puts that strip both above and below the comments.

Nothing here is broken; the problem is readability. pageNum2 is passed to GetDS as the row count and to GetPages as the per-page figure, so it is a page size. The name suggests a page number, and the "2" suggests there is a first one somewhere. The foreach variable CommentDataSet_Tables_Comment_Rows repeats its whole access path at eight lookups, which hides the only thing that differs between those lines: the column name.

I will rename pageNum2 to pageSize and the row variable to dr. The guest book method uses pageNum for the same idea, and copying that would be more consistent. But "pageNum" has the same confusion with a page index, so I prefer the name that says what the value is. dr is already the row name in the tag listing loop, and the guest book loop is getting the same rename. I am deliberately not doing the other cleanups the code invites in this pass. Examples are resetting strCommentReplacedFrom on every iteration even though it never changes, or concatenating strReturn in a loop. Touching those would turn a pure rename into a behavior review.

For the edge cases, the rename has to hit every use, including the trailing GetPages call at the far end of a long line. A missed occurrence would simply fail to compile because the old local no longer exists, so that risk is contained. The bigger concern is scope. C# rejects a foreach variable that has the same name as a local in an enclosing scope, and it rejects declaring pageSize twice. I need to confirm the method has no other dr or pageSize, though its early part probably declares only thisPage, strWhere, strReturn and the template. The clamp of pageSize to at least 1 and the offset arithmetic stay exactly as they are, so a zero or unparsable setting behaves as before.

The same pass covers sibling renderers. The guest book loop moves to dr, and its GetPages call drops the now-redundant (long) cast on thisPage. The tag listing inlines the Split result into its foreach and drops .ToString() on the YMDHIS entries. The article page renames Temps1/Temps2, drops .ToString() on the Publishs entries, and folds the throwaway new DataSet() assignments into direct GetDS results. Those are separate edits, and this method only needs its own consistent renames.

A test should capture the method's output for an article with several verified comments and some unverified ones, across the first and a later page, and assert the output is byte-identical before and after. It should also pin that a CommentNum of zero still yields one comment per page. It should check that the paging strip appears both before and after the comments, with GetComment links carrying the article ID.